Staff need to move a guest from one room to another (转房), but the room client offers no way to do this. They want to choose from the rooms that are currently empty and then continue with the chosen room the way they would after clicking a room tile. Without this, a room transfer means working around the system.

This class already handles a room selection in room_Changed(RmRoomEx room), the handler behind clicking a room tile. There is a room consultation form, FRoomConsult, that exposes a _LstRoom list and raises a Saved event carrying an RmRoomEx. What is missing is a public entry point for transferring rooms. I want a method that loads every room through AppFun.LoadAll, keeps only those whose RoomStateID equals (int)EnumRoomState.空房 (empty), puts them into the form's list, wires Saved to room_Changed, and shows the form modally. Reusing room_Changed is better than writing separate transfer logic, because the picked room then goes through the same path as a tile click.

The filtered array can be null, so I guard the AddRange call. If no rooms are empty, the form just opens with an empty list. Whether room_Changed does what a real transfer needs, meaning it moves the current guest instead of only selecting a room, still needs a look. A caller, probably a menu or toolbar item, also has to invoke this method. A test should check that only rooms in the empty state reach the form and that saving the form calls room_Changed with the chosen room.